The Documents page builds its view with locals named asl5, lbl4, asl2 and SearchArray. These names say nothing about what the objects are: a grid that holds the loading spinner, the "no documents" label and its layout, and the document list parsed from each group's DocList. SearchArray is worse than vague, because nothing in this code searches anything. Anyone reading or changing this page has to work out each object's role from how it is used. I want these locals to have descriptive names, and the page's behaviour should stay exactly the same.

At present the page sets its title to "Documents" and starts a timer. It then builds a CircularProgressControl, places it in a Grid named asl5 and makes that grid the page content while DocumentDownloadService is awaited. If the result is "[]" or empty, it creates a Label named lbl4 with the text "You have no Documents" and puts it in a StackLayout named asl2, which becomes the content. Any other result goes into the static DownloadListArray. For each group, the DocList field is parsed a second time into a JArray named SearchArray, and each entry becomes a Document.

None of this is broken. The trouble is readability. The numbered names asl5, lbl4 and asl2 look like leftovers from copying code around. SearchArray suggests the data comes from a search, but it is the per-group document list. The payslip page has the same problem with a bare Image i and labels named lblGrossPayLeaveAvailable that only display gross pay, so I'll give those the same treatment in that file.

The renames: asl5 becomes spinnerGrid, lbl4 becomes noDataLabel, asl2 becomes noDataLayout, and SearchArray becomes DocListArray. DocListArray ties the array to the "DocList" key it is parsed from. I'm keeping the JArray declared before the loop and reassigned on each pass rather than moving the declaration inside the loop body. That would read slightly better, but it changes the structure, and I want this to be a pure rename. For the same reason, the repeated Trim('"') calls, the double parse and the static DownloadListArray stay as they are, even though the comments point out their oddities. Each of those is a behaviour question that deserves its own change.

I need to catch every use of each old name. SearchArray is used in the loop bound and in each field of the Document initializer: DocItemID, DocItemName, LinkURL, IsLink, ActualFileName, IconSource, IsPersonal and Description. Missing one would fail to compile, so the compiler catches that, provided nothing else in scope has a similar name. These are all locals inside one method, so nothing outside the method can refer to them. I'll still search the file for each old name, in case a later part of the method reuses asl5 or SearchArray after the loop. The string keys, the label text "You have no Documents" and the layout options must stay untouched, since they are data and user-visible text, not identifiers.

Edge cases are limited because no logic changes. The empty check still compares res to "[]" and "". The Description fallback through Value<string> with ?? "" keeps its null handling. The Convert.ToBoolean calls on IsLink and IsPersonal behave as before.

For testing, a build proves the renames are complete. Beyond that, a check on the page should pin down three things: an empty or "[]" response shows the no-documents label, a response with groups produces the same grouped documents with every field filled as before, and the spinner grid is the content while the call is pending. These are probably manual checks unless the project already has UI tests around this page, which still needs a look.